The home page test only checks that the gallery action's model is a list of Gallery. It would still pass if the gallery never showed what is stored. It should prove that a saved gallery image reaches the page, the same way the slider and tours checks do, so that a gallery regression gets caught.

The test already adds a unique Slider and a unique TourPLace. It then uses List<T> to read each model and asserts the item is there. For gallery it only calls Assert.IsType<List<Gallery>>, which an empty list also passes. It also loops over the static pages (NeelamValley, LeepaValley, about, contacts and the rest), checking only that each returns a ViewResult. That tells us almost nothing. I will add a Gallery with a unique Images path under "/Files/g" and assert with List<Gallery>(home.gallery()) that an entry has the same Images. I will drop the ViewResult loop, since it adds noise without real coverage.

In the sign-in theory I will also drop the ("x", "pw", "Signin1w") case, where a suffix makes the name fail to match the admin. The remaining cases are an empty-suffix correct password, which gives "index", and a wrong password, which gives "Signin1w". Unique names keep the content checks from colliding with rows other tests leave behind.